Calling PasteFromClipboard with only a format mask pastes into the mouse cursor, while the matching CopyToClipboard overload without a destination works on the picture. This asymmetry surprises callers and silently replaces the cursor. The default paste target should be the picture, consistent with copying.

Right now the single-argument PasteFromClipboard takes the wrapped m_pMDraw pointer and, if it isn't null, calls Module1.wy with the mask and PictureSource.MouseCursor as the destination. Its own doc comment admits that the matching CopyToClipboard overload uses Picture. So a copy followed by a paste with the short overloads doesn't round-trip: the content lands in the cursor slot instead of the main picture. The fix is to pass PictureSource.Picture instead of MouseCursor and update the comment so it says the default matches the copy overload.

I'm not touching the null-pointer path. It still returns ClipboardFormat.None. Callers who really want the cursor can still use the overload that takes an explicit destination, which probably exists next to this one and is worth a quick check. A test should copy with the short overload, paste with the short overload, and assert that the picture changes while the cursor stays untouched.